Several endpoints in this API controller are empty stubs today. Listing an organization's Office 365 users returns null. So does asking for SharePoint Online web templates. The private subscription-processing helper does nothing, so a subscription set up through it is never stored. Clients get empty responses and subscriptions silently disappear. The endpoints should return real data with a 200 status, and processing a subscription should actually record it with all of the details passed in.

GetAllO365Users and GetOffice365WebTemplates both return null, and ProcessSubscription has an empty body. Nothing calls the transaction layer, so nothing reaches the client or gets persisted. The transaction interfaces need matching members, which probably don't exist in the right shape yet. I'll add GetO365Users (organizationId, search DTO, api user id) returning a list of O365UserDto to the user transaction. While I'm there I'll tighten GetO365User to return O365UserDto instead of object. I'll add GetOffice365WebTemplates to the SharePoint site transaction and Add to the subscriptions transaction. SharePointGetWebTemplateDto needs OrganizationId and LocaleId, because the route carries organizationId but the action only binds the DTO from the URI. O365UserDto gains Id, OrganizationId and Licenses.

I'll keep each action thin. Each one delegates with ApiCommonData.ApiUserProfileId and wraps the result. For the users call I'll use Request.CreateResponse. For templates I'll use _response.CreateAsJson, which is probably the JSON helper the nearby SharePoint actions use. ProcessSubscription maps its parameters one-to-one onto a SubscriptionDto. clientId and clientSecret go into AppClientId and AppClientSecret, so that mapping needs care. A null or empty search DTO should still return all users of the organization. Tests should cover that, that the route organizationId reaches the template query, that every subscription field reaches Add, and that both GETs return 200 with a body.